The WMI-reading methods in the `telroNor` namespace name their loop variable `var` every time they iterate search results. This covers computer, operating system and memory information. `var` is a contextual keyword in C#. As a variable name it reads badly, looks like a type declaration at a glance, and confuses readers and some tooling. I'd like these loops to use a clear, descriptive name for the WMI object being read. The behaviour must stay exactly as it is: the same properties, the same values, the same formatting.

Every `foreach` over `ManagementObjectSearcher.Get()` here declares its element as `System.Management.ManagementObject var`. It then indexes `var["Manufacturer"]`, `var["Model"]`, `var["TotalVisibleMemorySize"]` and so on. The computer loop fills `Cmp.Brand`, `Model`, `Name`, `SystemType` and `UserName`. A second loop over `Win32_ComputerSystemProduct` fills `SerialNumver`. The operating system loop fills `OsName`, `OsVersion`, `Achitecture` and `SystemDrive`. The memory loop fills `TotalMemory` and `LogicalMemory` and then breaks after the first instance.

This compiles only because `var` is a contextual keyword rather than a reserved one. Expressions like `var["Name"]` look like they involve an implicitly typed local, which they don't. Someone skimming the code, or a tool that is less forgiving about contextual keywords, can stumble on it. Nothing is broken at runtime. This is purely about readability.

I'll rename the variable to `wmiObject`. It says what the thing is, a single WMI instance, and it fits all four loops, so one name works everywhere. I considered more specific names per loop, such as one for the computer-system object and one for the OS object. They would add variety without adding clarity. Each method already makes the source plain through its query string and searcher name. I'm also not switching the declarations to the `var` keyword itself. Keeping the explicit `ManagementObject` type avoids reintroducing the very word I'm removing, and keeps the typed indexer obvious.

The rename must stay strictly mechanical. I'll leave alone the things that look odd but are separate matters: the misspelled `SerialNumver` and `Achitecture` properties, the `FormatBytetoMega` name that doesn't actually rescale, and the " Ko" suffix. Each loop scopes its own variable, so reusing `wmiObject` in the two sequential loops of the computer method causes no conflict. That's the same situation `var` is in now. The `Convert.ToString` call for `UserName` stays as well, since that property can be null. The `.ToString()` calls on the other properties stay unchanged too. I need to make sure every indexer inside each loop body is renamed, including the single-statement loop reading `IdentifyingNumber`, which has no braces. A missed occurrence would simply fail to compile, so the compiler catches any slip.

As far as I can tell, nothing outside these loops refers to the loop variable, because its scope ends with each `foreach`. I shouldn't need to touch any other file, though a quick search for any other `foreach` loops in the project that use the same `var` naming would be worthwhile.

A test can't see a local's name, so what matters is that behaviour is pinned down. On a Windows test machine, the computer, OS and memory info objects should come back with the same field values as before. That includes `OsName` still being truncated at the first '|', and the memory strings still ending in " Ko". If the project has no such tests, a build plus a manual comparison of the output before and after is enough for a rename of this kind.